The in-game item animation script and some related effect and animation scripts are full of misspelled names: "Hanmmer" for hammer, "Entiy" for entity, "Spectial" for special, an unclear "IIndex" for the item slot index, "Twinkel", "Dicection", "Rotateion" and "FIrst". One animation-control method named "Get…" actually sets state. These names make the code hard to search and read, and callers are misled about what the methods do. I want correctly spelled, honest names across these scripts, with gameplay and animation behaviour exactly as it is today.

The item animation behaviour stores the slot index in m_nIIndex, the clicked jewel in m_pClickJewelEntiy, and the Spine hammer reference in spine_Hanmmer. It also has a "Hanmmer" region with m_bPlayHanmmerAnimation, m_fHanmmerTick and m_fHanmmerTime set to 0.4f. PlayHammer chooses Spine animation "1", "2" or "3" based on the index. Update counts the tick up to the hammer time and then calls PlayItemAbility, which branches on the same index. At the end, the index is passed to UseConsumeItem. None of this logic is wrong. The names are the problem. "IIndex" does not say what is being indexed, and the misspellings mean a search for "Hammer" or "Entity" misses these fields. I'm renaming to m_nItemIndex, m_pClickJewelEntity, spine_Hammer, the Hammer-spelled flag, tick and time, and the local eSpecialObjectType. No expression changes.

The same cleanup applies to neighbouring scripts. In the effect particle, the misspelled fields become m_fFirstDownSpeed, m_fImageRotationSpeed and m_vLerpMoveDirection. Two throwaway temporaries there, the random offset and the rotation quaternion, can be inlined because each is used once. In CAnimationControl, the scale helpers get the same inlining. That class also has GetRemoveAnimationName, which returns nothing and only sets the name to play, so calling it "Get" misleads. I'll rename it SetRemoveAnimationName, and rename PlayTwinkel to PlayTwinkle. Both are public, so every caller has to follow. CJewelEntity calls both and needs updating. I'll also search the rest of the project for any other callers before building.

I'm keeping the scope to spelling and naming. I'm leaving the class name CUIIItemAnimation alone. In Unity, a MonoBehaviour's class name is tied to its file, so renaming it means renaming the file and checking every prefab that uses the script. That is a separate, riskier job. For the same reason I'm not touching SeDirectEqualJewlMoveBomb on the projectile entity. I'm also not restructuring the long switch in PlayItemAbility, even though two of its eJewel_SB branches look alike. Merging them would mix a behaviour change into what should be a pure rename.

The real risk is serialization. spine_Hanmmer is marked [SerializeField], and m_fImageRotateionSpeed is public, so Unity stores both by field name in prefabs and scenes. Once they are renamed, the stored value is not picked up. The hammer Spine reference would come back null, and PlayHammer would throw on its first SetAnimation call. The rotation speed would silently fall back to its default of 1000. So I need to look at the prefabs that carry these components. Then I either reassign the values there or keep the old serialized name through FormerlySerializedAs. I'm not assuming either is already handled. The private, non-serialized fields have no such problem.

The other edge cases are minor. Inlining the random offset in Reset and the rotation in SetRotateImage keeps the same order of evaluation and the same single Random call per reset. So particle spread should not change. The hammer timing comparison stays ">=", and the reset to 0.0f is untouched.

To verify, I'll compile the project to catch any missed reference to the renamed public methods. Then I'll play each consumable in-game. Items 0, 1 and 2 should play hammer animations "1", "2" and "3" at the clicked tile. The ability should fire after the 0.4-second delay, and the item count should go down by one. I'll also confirm that jewel destruction still shows the right removal animation and the twinkle still plays. Finally, I'll check that particle effects still rotate at their inspector-configured speed rather than the default.